The repository dialog on F2 works only the first time. When it finishes, the form gets closed and disposed, but the graph keeps the same form and shows it again on the next F2, which then fails. Each F2 should open the dialog cleanly. Dismissing it without a button should mean exit.

Today the routine that shows the dialog ends with Me.Close(). For a form shown with ShowDialog that is not harmless: once ShowDialog has returned and it is closed this way, the form is disposed. The graph holds on to the same frmRepository instance and reuses it on the next F2, so the second use touches a disposed form. I would rather not change who creates the form, so I hide it instead of closing it, and the instance stays alive for the next F2. Reuse brings a second problem: `action` keeps whatever the last button set. If the user closes the dialog with the window's close box, the Select Case after ShowDialog would replay the previous choice.

So before ShowDialog I reset `action` to enumTipoNodo.SALIR. A dismissal with no button then counts as an exit. A test should press F2 twice in a row and close the first dialog without a button. It should check that the second dialog opens without error and that nothing from the earlier action is repeated.